The helper that copies SecureString contents into a pinned managed string throws PlatformNotSupportedException on .NET Core and .NET 5+, so the conversion is unusable there. It should work on those runtimes and still zero and free the temporary BSTR after copying, even when the copy fails.

Today the copy runs inside RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. The first lambda produces the BSTR in a finally block and copies it character by character into pinnedChars. The cleanup lambda calls Marshal.ZeroFreeBSTR when bStrPointer is non-zero. That API only exists for .NET Framework constrained execution regions, and newer runtimes throw instead of running the delegates. So the method fails before any copy happens. An ordinary try/finally gives the same structure: the body does the copy and the finally zeroes and frees the pointer. bStrPointer and the other captured values become plain locals, and the unused userData and wasException parameters go away.

The inner try/finally that assigns the pointer stays, so the cleanup still sees it once it is allocated. PrepareConstrainedRegions is also obsolete and does nothing on newer runtimes. It probably still needs a look for build warnings, along with any other callers of the CER APIs. A test should convert a known SecureString on a modern runtime without an exception, and check that the pinned string holds exactly the original characters, including empty input.